In SCENE → CREATOR, after the texture creator saves a material, the creator does not notice its own new files until the tab is opened again. A second material can then get a name prefix that is already taken, or a SAVE can be refused. After each save, the creator should pick up its folders again on its own, so consecutive materials are named correctly and never overwrite earlier ones.

Right now the creator's Update takes OnOpenInside as the signal to read the project's Material folders. That signal fires when the CREATOR tab opens, and nothing else fires it. So after SAVE writes its maps, the creator keeps its old view of the folders. The naming that gives the first save A0_Lava and the next A1_Moss needs a fresh read to move forward. The saver's own check refuses a SAVE made before that read, so without a re-read the user gets stuck. The SAVE sends a "ReloadTextures" command once the maps are written. I listen for it with Receive_Global through Sub("ReloadTextures"), and I pass OnOpenInside || (reloadTextures && reloadArrived) as the open flag. That reuses the path the creator already has for reading its folders, instead of adding a second reload input.

I put the receive outside the SelectedUINR == 2 check so the channel is read every frame. The catch is that a reload arriving while another tab is open is used up without updating the creator. Opening the tab again probably covers that through OnOpenInside, but I should confirm it. A test should check several things: Lava is saved as A0, then Moss as A1, with Lava's files left alone. A SAVE pressed before the re-read is refused. The objects panel's texture list shows the new maps without REFRESH.